The nested helper class in AddImagesView that builds the attachment tile data template is named "av", which says nothing about its purpose. Give it a descriptive name so the attachments code is easier to read, search and maintain. Behaviour must stay exactly the same.

Inside AddImagesView, the attachments collection view gets its item template from a private sealed partial nested class called av. The code creates an instance, wraps its LoadDataTemplate in a DataTemplate, and passes in parentValues (the template, attachmentsView, attachmentsFrame, mainGrid, scrollView and the view itself) and root. The cryptic name hides that the class builds each attachment tile, so I am renaming it to something that says what it does. This is purely a rename: the fields, LoadDataTemplate and the way the template is built stay unchanged.

Because the class is partial, its other declarations, probably in another file, must get the same new name. Otherwise the compiler sees two separate types and the members split between them. I also need to find any other references to av elsewhere in the project. There is no behaviour to test. The checks are that the build succeeds and that attachment tiles still render as before.